The payment return page marks an order as paid whenever the Alipay signature and verification check pass, even if `trade_status` says the buyer has not paid yet or the trade is closed. Orders should be marked paid only when `trade_status` confirms payment, so order states stay accurate.

Right now the page computes `mysign` and compares it with the `sign` query value. If they match and `responseTxt` is "true", it calls `orderDB.UpdateOrderPayStatus(out_trade_no, 2)` and writes "支付成功". Nothing reads `trade_status`. So a return with a status such as waiting-for-payment or closed is treated as a completed payment. I will read `trade_status` from the query string and add it to the same condition. I accept WAIT_SELLER_SEND_GOODS, WAIT_BUYER_CONFIRM_GOODS, TRADE_FINISHED and TRADE_SUCCESS, because each one means the buyer's money has arrived. Accepting only TRADE_FINISHED would leave escrow-style trades unpaid until the buyer confirms receipt.

If `trade_status` is missing, it comes back null, no comparison matches, and control falls to the existing else path. The asynchronous notify handler does the same check using `Request.Form`, so it needs the same list to keep the two paths consistent. The other gateway callback should also stop treating a "false" response as success. Tests should cover each accepted status, WAIT_BUYER_PAY, a missing status, and a bad signature with a valid status.